The Athlete class is hard to read in several places. Locals have vague names like hp, temp, vecTemp and condition that do not say what they hold. Array slots and loop limits use bare numbers (3) where the project already has named enum values for them. Some casts are redundant. I want these spots cleaned up so intent is clear from the code and the indices stay tied to their enums if those ever change. Match behaviour must stay exactly the same: rage drain, status power, down damage, bruise textures, extra-attack rolls and bone copying.

This is a readability pass, so behaviour has to stay identical. Some of the names are actively misleading. In the rage update, CalcRageGauge's result is stored in a local called hp and then subtracted from rageGauge. It is rage that has been used up, not hit points, so I'll call it consumed. In the mesh-copy routine, temp collects the bones from copyGo whose names match origMesh.bones, in that order, so matchedBones fits. In the facing routine, vecTemp holds TM's current euler angles, and only x and z are kept while y comes from the new direction, so oldAngles says what it is. In the extra-attack loop, condition is really a random roll from zero up to MAX_CONDITION_VALUE that is compared against extra.chance, so I'll call it roll.

The bare numbers matter more than the names. ProcDownDamage writes into _damages[3] in both overloads, and the stats loop runs while (int)i < 3, starting at eCategory.JAB. The first depends on slot 3 being the down-damage slot and the second on there being three attack categories. I plan to index with (int)GameManager.DamageType.DOWN and bound the loop by (int)AttackAttribute.eCategory.COUNT. Before I do, I need to confirm that DOWN really equals 3 and that COUNT really equals 3 with JAB at 0. If either differs, the change would quietly move damage into another slot or change how many _statusPower entries get filled. I also need to check that _statusPower and _damages are sized to match those enums.

I'm keeping the cleanup of GetActionType small. The expression (int)action & ~(int)(1<<4) is assigned to a temporary and returned. The cast on 1<<4 does nothing because it is already an int, and the temporary adds nothing. Returning (ActionType)((int)action & ~(1<<4)) directly clears the same bit. I considered putting a named constant on that bit, but the side bit's meaning belongs alongside GetSideType, and this pass is only about clearing away noise.

In CreateBruiseTexture, the casts are redundant. Shader.Find already returns a Shader, Material.GetTexture returns a Texture, and a new Texture2D converts implicitly to Texture. Removing them changes no types and no control flow. The null checks stay: if there is no shader, the method logs "No Shader", and a missing "Detail" texture is still replaced with a 64 by 64 ARGB32 texture with mipmaps.

Edge cases are limited to the enum substitutions. The renames and cast removals are local and can't change results. The one subtle case is the eCategory loop: with COUNT as the bound, adding a new category later would extend the loop automatically, which is what I want, as long as upgrades.GetValue and CalcStatusPower handle every category below COUNT. No other file needs to change, because the enums are already defined elsewhere.

For tests, I'd pin the things that must stay fixed. After the stats are set up, the _statusPower values should match the current results for a given upgrade set. Both ProcDownDamage overloads should add to the same _damages slot as before, with the same amounts. GetActionType should return the same value for every ActionID, with and without bit 4 set. A bone-copy check should confirm copyMesh.bones keeps its order and count. Rage drain over a fixed dt should be unchanged.